The bridge build routine looks up data entries by bare numbers: 113 for the spawn particle and 109 for the worker, with 109 repeated. Readers can't tell what these refer to, and a renumbering could silently break the routine. The lookups should name what they fetch, so the code reads clearly and stays in step with the data table.

In buildRoutine, Bridge calls Data.GetByID(113) to get the PrefabData whose prefab is spawned as the enter-point particle. It calls Data.GetByID(109) twice: once to instantiate the worker from MeleeData.prefab[0], and again to assign worker.data as UnitData. The literals say nothing about what they point to. Because 109 is written twice, a typo in one place would give a worker whose prefab and data don't match. The project probably already has an ID enumeration, so I'll cast those names to int (ID.SpawnEffect_Small and ID.Worker) instead of adding local constants. This matches the wider cleanup that is swapping string literals for Hash fields in places like BattleBuilding.

The behaviour must not change. Before relying on the names, I still need to check that ID.SpawnEffect_Small really equals 113 and ID.Worker equals 109. A small test could assert those values, or assert that both GetByID calls return the same entries as before.